Importing the current period from a plain XBRL instance file fills the undimensioned values into the statements, but tuples such as directors are not written. The Directors sheet's tuple table stays empty. Tuple facts, like a director's name and date of appointment, should land in the table's rows.

Today FillTupleInstanceRec has an empty body, so a tuple instance from the imported instance goes nowhere. The table rows are left blank even though tplRow and relList are already at hand. I plan to build the tuple path as I recurse, joining each ElementHref with ':' the way the relation row holds it. Each child element's column is the index of its full path in relList, offset from the table placeholder's start column. Nested tuples recurse with a copy of the path, so sibling paths do not pile up in one shared builder. I skip a fact when its column is not found, when its context is missing, or when isDateMatchTuple rejects it, so only current-period facts are written. I write through SetElementValues, which is probably the same route the scalar values use.

The plain-instance import test should pin this down. Besides the statement values, it should check that one row in the Directors sheet reads "Aminah binti Hassan" in column D and 01/03/2019 in column E. Since the row isn't fixed, the test scans rows 1 to 60.